The task-sorting enum in the tenant settings view model only knows sorting by sale date (Sale), but the mobile client also uses a sort option named OrderLoadDate. The server needs to recognise that name too, so settings that select it are understood rather than failing or being dropped.

Right now the sort enum inside TenantSettingsViewModel ends at Sale, documented as "Sort tasks by sale date." The mobile client names a further option, OrderLoadDate, and from what I understand it then sorts single-sale groups by sale date. Since the server enum has no member with that name, a setting that uses it probably can't be represented on the server side. The simplest fix is to add OrderLoadDate after Sale, with a doc comment describing the client's behaviour. Putting it at the end leaves the existing members' implicit values untouched, which matters if these values are stored numerically. I'm not going to remap Sale, because the client sees the two as different names.

I'll also drop the unused using for EasyStorage.Common.Modules.Configuration.Tag. I still need to look at anything that switches over this enum, or localises it through resources, to see whether it needs an entry for the new member. A test should confirm that OrderLoadDate serialises and deserialises by name, and that Sale still maps to the same value it had before.